The cabinet state machine's bill and voucher escrow handling refers to event and printer status names that no longer match the renamed IOEventType and TicketPrinterStatusType enums used across the cabinet code. The state in this file still checks the old names for bill cash-in, ticket-in, out-of-paper, jam and disabled printer states. It should react to bill and voucher escrow events and printer conditions under the current names, so that bills and vouchers are held or returned correctly and the build stays consistent.

In the event handler, the switch on ioEvent.EventType reacts to IOEventType.BILLVALIDATOR_CASHIN for bills and to IOEventType.TICKET_IN for vouchers. For a bill it reads Cabinet.HAL.ticketprinter.status() and returns the bill if a cashout is active. It also returns the bill and disables the cabinet with BILLACCEPTOR_ERROR when the printer is OUT_OF_PAPER, JAM or DISABLED. Otherwise it holds the bill. The enums have been renamed elsewhere. Other code now uses names like BILL_ESCROW_EVENT, VOUCHER_ESCROW_EVENT, ERROR_OUT_OF_PAPER, ERROR_PAPER_JAM and NOT_READY, so these old names are stale.

I am mapping each old name to its current counterpart: the bill cash-in event to BILL_ESCROW_EVENT, ticket-in to VOUCHER_ESCROW_EVENT, out-of-paper to ERROR_OUT_OF_PAPER, and jam to ERROR_PAPER_JAM. DISABLED has no direct match. The closest condition for "printer not available" is NOT_READY, and that is the name the tilt status and the log-message helper use for that state. So I keep the existing message text and only swap the constant. I am not adding extra cases such as SEARCHING_PRINTER or ERROR_GENERIC here. That would change behaviour, not just names, and it is worth a separate look.

The drop state already treats BILL_ESCROW_EVENT and VOUCHER_ESCROW_EVENT as "bill or ticket inserted", so using the same events here keeps the two states in step. Any remaining references to the old enum members in other states probably still need a sweep. A test should check three things: a bill escrow event with the printer at ERROR_OUT_OF_PAPER, ERROR_PAPER_JAM or NOT_READY returns the bill and disables the cabinet; a ready printer leads to holdBill; and a voucher escrow event reaches the voucher branch.